Dijkstra's GetPath returns true even when the target can't be reached, and MakeRandomPath yields one more node than the requested length. Both should behave as documented: an unreachable target reports false, and a length-N random path holds N nodes. The graph tests must agree.

Right now the Dijkstra GetPath ends with an unconditional true. For an unreachable target the backward walk from the target stops at once, so the caller gets a one-node path and is told it succeeded. The test encodes this: it expects true and a count of 1 for Dijkstra, while AStar gives false and 0. I'll make Dijkstra return whether the walk actually reached the start, and have the tree search report whether the start got an entry in the tree. The one-node path stays, so the Dijkstra case expects false with count 1. The check on path[0] should then depend on count > 0 rather than on found, since the single node is still the target n[5].

MakeRandomPath loops from 1 while i < length+1. That means length+1 nodes, so the test asks for 3 to get 4 distinct nodes. I'll make the loop stop at length, and the test should ask for 4. It must still check four unique nodes, n[0] first, and the steps in between.